In the Output window, a unit filter chosen in one battle does not hold when a battle starts whose log never names that unit. The choice should stay as it was and stay listed, so the user's selection is neither lost nor moved onto a different unit.

The Output menu bar rebuilds unit_list and log_type_list from the current battle's log. It keeps the choice both as an index (filter_unit_index, filter_log_type_index) and as a value (filter_unit_id, filter_log_type). When a battle whose log lacks the chosen unit takes over, the stored index no longer matches. It probably points at another unit or past the end of the shorter list, so the combo and the value disagree. I could reset the filter to "All Units", but that throws away the user's choice. Instead, after the lists are built, I'll append any chosen value that is missing and recompute both indices from the values. The same handling applies to the log type.

The test chooses Matsuri in the sample battle (index 5, id 100501). It then runs running-battle.txt through the fixture's InRunningBattle. That log names only Hiyori and the boss, so Matsuri should come after them at index 3 with the id unchanged. The fixture is shared, so a finally block puts the filter back to "All Units".